On touch screens the left-half joystick follows the wrong finger. When another finger that went down earlier lifts while the stick is held, the stick starts reading some other touch, or no touch at all. When the stick's own finger lifts while another finger stays down, the stick never lets go. In both cases the stick should keep following its own finger and reset cleanly when that finger leaves, with the horse stopping and going idle.

Right now, when a touch lands on the stick, I store its array index in touchToWatch. Every frame after that I read Input.GetTouch(touchToWatch). Touch indices are not stable, though. If an earlier finger lifts, the later touches move down one slot, so the stored index either points at a different finger or points past the end of the array. And while any touch is down, the let-go path only runs if the watched index has slid onto the right half. So a lifted stick finger can leave the stick stuck. The fix is to remember the touch's fingerId, which Unity keeps constant for the life of a touch. Each frame I look up the current index by that id. If the id is missing or its position is on the right half, I let go.

On let-go the branch currently only clears isJoyStickTouched, puts joyTrans back and plays idle. It should also clear StaticVariables.isTouch and StaticVariables.isHorseMoving, or other code probably keeps treating the horse as touched or moving. Tests should cover three cases. First, an earlier finger lifts and the stick keeps tracking its finger at the new index. Second, the stick's finger slides right and the stick lets go, with both flags false. Third, the stick's finger lifts while another finger stays down and the stick still resets.